The insurance-title lookups in the calculation code build their filter conditions with operator names that no longer match one shared set. This file still uses `rowne`, `mniejrownejestnull` and `wiekszerownejestnull`. Other files use `gte`/`lte`/`eq` or `Brak`/`Rowne`/`Mniejszerówne`/`Wiekszerówne`. The code should use the operator names the condition type actually defines. The lookups must keep selecting the same rows: a matching four-character title code, the "Z" or "T" flag chosen from the identifier, and a settlement date that lies within the row's validity period. Otherwise the calculation cannot be built or trusted.

The method builds four `cWarunek` conditions. The first matches `STU_KOD_TYT_UBEZP` against the first four characters of `KodTytuluUbezpieczenia`. The second matches `STU_CZYWYNPLZDR` against "Z" when `NR_IDENTYFIKATORA` is between 90 and 99 inclusive, and "T" otherwise. The last two bound the `OKRESROZL` date, formatted as yyyy-MM-dd, between `STU_OKRES_OD` and `STU_OKRES_DO`. Each condition passes an operator to the constructor and then overwrites `m_eOperator`. The operator names it uses are ones that one sibling file also uses and the other sibling files spell differently. The aim is to settle on `rowny`, `mniejszy_rowny` and `wiekszy_rowny_data` everywhere.

I map equality to `rowny`. For the lower bound I use `mniejszy_rowny`, and for the upper bound `wiekszy_rowny_data`. The sibling files do the same for their validity-date pairs, so I follow them rather than invent a pairing of my own. In each constructor call I pass the same operator that is set right after, where that is easy, to avoid confusion. `warunku4` keeps `mniejszy_rowny` in its constructor and is then overwritten to `wiekszy_rowny_data`, matching the other file. The existing comment says a null bound is left open. The old names ended in "jestnull", the new ones do not, so I still need to check that `mniejszy_rowny` and `wiekszy_rowny_data` treat a null `STU_OKRES_OD`/`STU_OKRES_DO` as open. It is also unclear why only the upper-bound operator carries a date suffix. I should confirm that `mniejszy_rowny` compares the date string correctly.

Every other call site that still uses the old spellings has to move to the same set. That includes `gte`/`lte`/`eq` for the `SPA_DATA_WAZN_*` and `SPA_KODPARAM` lookup, and `Brak`/`Rowne`/`Mniejszerówne`/`Wiekszerówne` for the lookups that include `DATA_WAZN_*`. A test should cover several rows: a row whose period includes the settlement date is returned, and rows that start after it or end before it are excluded. It should also check rows with a null `OD` or `DO`, identifiers 89, 90, 99 and 100 for the flag, and that only the first four characters of the title code are compared.